After buying or using effect-boom items, calling restoreAll in EFFECTBOOMDEFINE does not bring back the full list of codes, because the backup list is the same list that listTYPE is. Players lose item types for good. restoreAll should reliably restore the original full list, including when it is called more than once.

Right now listBackUp is set to listTYPE itself, so both fields point at one list object. Whatever removes codes from listTYPE also removes them from the "backup". restoreAll zeroes the amount of every code still in listTYPE and then assigns listBackUp back to listTYPE. That does nothing useful, because it is the same shrunken list. Even if the backup were a real copy, that assignment would make listTYPE and listBackUp share one object again, and the next round of edits would damage the backup.

The fix is to copy in both places. listBackUp is initialised from a new List built from listTYPE. restoreAll then builds a fresh list from listBackUp, so the backup is never exposed to later edits. HEROCARDDEFINE has the same aliasing bug and needs the identical fix, along with matching doc comment updates. A test should remove an entry from listTYPE, call restoreAll twice with a removal in between, and check that the full original list comes back each time.